Once the cached grey material has been destroyed by Unity, for example when assets are unloaded, greying an image no longer works, because the stale reference keeps being handed out. The grey material should be recreated whenever it is gone, so greyed-out UI keeps rendering correctly.

The GreyMaterial getter caches its Material with the null-coalescing operator. For a UnityEngine.Object, `??` checks only for a real C# null and skips Unity's overloaded equality. Once the native material has been destroyed, the managed wrapper still exists. `??` then treats it as non-null and returns the dead object, and OnImageGrey assigns a destroyed material to the image. An explicit `_greyMaterial == null` check goes through Unity's operator, which reports destroyed objects as null. So I rewrite the getter as an if-check that builds a new Material from Shader.Find("UI/Grey") when needed. The shader lookup itself is unchanged, so it can still come back null if the shader is not included in the build.

PPTextureManage.getInstance uses the same lazy `??` pattern. It probably is not a UnityEngine.Object, so the fix matters less there, but I switch it to the same explicit null check for consistency. That way nobody copies the `??` form onto a Unity object later. Other `??` uses on Unity objects in the project still need a look. A test should destroy the grey material and then check that the next GreyMaterial access returns a new, live material.